When an update is saved, a user with no 'EverythingIsAdmin' config entry is still treated as having one, so the check against their session user data never runs. Only users who actually have the entry should skip that check.

Right now the code runs the Config query for the updating user's EntryID and ConfigName 'EverythingIsAdmin', and returns M whenever the result is not null. DTO.Config probably returns an empty list, not null, when no rows match. If so, the early return happens for every user, and the UserData lookup by EntryID and SessionID after it is never reached. The fix is to return early only when the list is non-null and holds at least one entry. A null result keeps falling through, as it does now.

The same test on the raw DTO.Config result shows up in many sibling models. Some of them use the inverted form, `== null`, which must become "null or empty" so it stays the exact opposite of the positive case. Each of those call sites needs the same correction, and the rest of the project is worth searching for this pattern.

I'm fixing the callers rather than making DTO.Config return null when there are no rows, because other code may rely on getting an empty list back.

A test should cover two cases. A user with no matching Config row must go on to the UserData check. A user with a matching row must still get M back straight away.